The route-plan class no longer builds. Its default export state comes from the trip-link enum (ETripLinkState.NotLinked). The areas-string helper reads the point's AreaRefName. Both should follow the current route-planner export-state enum and the point's Area object. Then the route-planning module compiles and new plans default to not being exported.

Right now ExportState is initialised from ETripLinkState.NotLinked. That ties the route plan to the trip-link concept rather than to export. The helper that joins area names with splitChar appends point.AreaRefName for each point. Around the module, names are being aligned: ShowType now has PlanPoints and PlanRoute, ContentType.Table is used, and CacheRefreshType is qualified with FentaTo. So this class has to match. The plan-specific value is RoutePlannerExportState.DontExport, which is what a fresh plan should carry. The area name should come through point.Area.Name.

One edge case: if a point can have no Area, point.Area.Name would throw where AreaRefName might not have. I should check how points are loaded and whether Area is always set. I also need to confirm the byte value of DontExport matches what persisted rows expect. A test should pin the default ExportState of a new plan and the joined area string for several points.